After switching profiles mid-game, achievement progress is wrong. The service keeps counting against the first profile it saw, and the in-memory achievement counts carry over from it. The new profile should both raise its own counters and unlock achievements from its own totals, leaving the old profile's counts untouched.

Right now the handler fetches the profile only when currentProfile is null, caching whatever it got on the first event. Once a player creates or switches to another profile, every later event still calls IncreaseCounter on the old profile. Each achievement's currentCount also keeps accumulating from the old session, so unlock thresholds are judged against mixed-up numbers. The fix is to look up the current profile from UserProfileManager on every matching event. The null check stays, so nothing is counted before a profile exists. Before the persisted counter is raised, I set every achievement registered for the event to the profile's stored counter via GetCounter. Reloading on every matching event is simpler than hooking a profile-changed notification, and the lookup is probably cheap.

A test should create profile Ann and trigger a task. It should then switch to a new profile Bob and trigger a task there. It must check that each profile's TASK_CREATED counter is 1 and that an unlock fires for each profile.